Pages and view models judge `resultFlag` against bare numbers 0 to 4. That hides what each outcome means and lets a page and its view model quietly drift apart. Every comparison and assignment should use the shared, named error codes from the framework. The codes and the behaviour stay the same.

In this page the submit callback shows a failure toast. It reads "用户未登录或授权过期" when `viewmodel.resultFlag == 1` and "提交失败" otherwise. The 1 only means "unauthorized" because the view model happens to set `resultFlag = 1` on an HTTP Unauthorized `ApiException`. Nothing in the page says that. The same magic numbers recur across several pages and view models. I'll use the framework's `ErrorCode` enum from `Ralnerex.Framework.Model`, casting to int (`(int)ErrorCode.unauthorized`). Changing `resultFlag`'s type would ripple through every consumer, so I'll leave it as it is.

This file needs the using directive and the one comparison changed. The view models' assignments and the other pages' checks also need converting to success, unauthorized, GatewayTimeout, Other_Exception and General_Exception. The numeric value behind each name must still match the old literal, and I need to check that against the enum itself. A test should confirm that an Unauthorized response still produces the login-expired toast and that any other failure produces "提交失败".